After EQ > Top Gainers > Online is closed and opened again, the second window gets no price analysis data, because the close does not correctly release the subscription the first window took. Reopening the window should subscribe the feed's top gainers list again.

The window keys its price analysis subscription on VAS_TOP10_GAINERS_LOSERS, which is currently 4. The comment says this mirrors the main program's MSG_VAS_TOP10_GAINERS_LOSERS in eVASMessageType. That enum value is actually 11, not 4. The main program maps the VAS type to its control broadcast type, so with 4 the window probably asks for or releases a different broadcast than the one it subscribed. Then closing the window never lets go of the EQPA subscription, and the next window finds nothing new to subscribe. The fix is to set the constant, and its comment, to 11 so they match the enum. I prefer this to adding special unsubscribe handling in the form. I still need to check the other places that use 4 for this message type, and confirm that opening the window the first time still works.

The test should open Top Gainers Online, wait until the server log has one " subscribed " line containing "EQPA|", close the CFrmTopGainers child, open the window again, and wait until there are two such lines.